ZalsaBex cannot use the shared package update check as it stands. The check works out the test feed flag and the installed version by itself, but ZalsaBex gets its test flag from its command line and must compare against the version its window shows. Without a way to pass both in, its update prompt can disagree with what the user sees.

Today CheckPackageUpdates decides isTest on its own, setting it to true under some condition just above. Inside the Task.Run body it calls GetCurrentAppVersion and compares that against the downloaded, parsed update info, and Wait blocks until the result is ready. A caller cannot supply either input. ZalsaBex needs both to come from itself, so I am splitting the method in two. The existing entry point keeps its own isTest logic and passes GetCurrentAppVersion() to a new public overload that takes isTest and currentVer. I prefer this to adding optional parameters or a version-source hook, because existing callers stay unchanged and the overload has one clear contract.

One small behaviour shift: GetCurrentAppVersion now runs on the calling thread rather than the pool thread. That should be harmless, but it is worth a look. Any version-string normalisation the comparison depends on now falls to the caller. ZalsaBex's call sites still need updating to use the overload. Tests should pin two things. The old entry point still returns the same result. And the overload compares against the version it is given, not the assembly's, and uses the given isTest when it calls DownLoadUpdateInfo.